The login manager, and several other game scripts, are full of casts that do nothing: event IDs cast to uint before being dispatched, flag literals cast to ushort before being ORed into wFlag, error codes cast to int, bytes cast to long or int, server time cast to long, and a JSON result cast with `as IDictionary`. They trigger redundant-cast warnings and make real conversions harder to spot. Please remove the redundant casts so the code reads cleanly and the warnings go away. Nothing must change: the same events, flag bits, popups, requests and dictionary keys must result.

Many spots in this class add explicit conversions that the compiler already performs implicitly. Event dispatches to FGameRoot.rootEventDispatcher wrap every FEventDefine member in (uint). The login flag code writes `msgLogin.wFlag |= (ushort)0x01` and likewise for 0x02 and 0x08. Error codes go through (int) on their way to FPopMsgMgr.Instance.Show. The pay request's bType byte is widened with (long) before construct. The function switch IDs become (int) before use as dictionary keys. NowServerTime is cast to long before comparison with MaxChlgVSSignupEndTime. The JsonMapper.ToObject result gets `as IDictionary`. All of these produce redundant-cast warnings and hide the few conversions that actually matter, such as the narrowing `(byte)PayReqType.E_PRT_AD_PLAYER` and the `(ushort)MsgID.MsgIDPayRelatedReq`, which I am leaving alone.

Each removal depends on the implicit conversion reaching the same value and type. For the event IDs that only holds if FEventDefine members already convert to what FireSynchorEvent and FireAsynchorEvent take. If FEventDefine were an ordinary enum, dropping the cast would not compile, so it is probably a class of uint constants or there is a matching overload. The build will settle that. For wFlag, C# compound assignment on ushort accepts an int constant that fits, so the result bit pattern stays the same. Widening byte to int or long and uint to long is lossless. With NowServerTime, if it is unsigned, comparing it against a long promotes both sides to long anyway, so the comparison keeps its meaning. LitJson's ToObject returns JsonData, which I believe implements IDictionary, so the `as` changes nothing. That needs a quick check.

I prefer deleting casts over two alternatives. One is suppressing the warning. The other is changing field types, for example making wFlag an int or FEventDefine an enum. Both would spread the change into protocol structs and every listener. The cleanup only touches call sites and leaves data layouts and wire formats alone.

The risky edge is overload resolution. FPopMsgMgr.Show has several forms: (int, POPMSG_TYPE), (POPMSG_TYPE, string), and a four-argument one. If nEno or iEno were short or another type with its own overload, removing (int) could pick a different method. I need to confirm the declared types of those fields and of FireSynchorEvent's parameters. The same goes for stReqInfo.construct, in case a byte or int overload exists next to the long one. dicFuncSwitchCfg keys must be int for ContainsKey and Add with a byte argument to keep the same key. A dictionary keyed on byte would already have required the old code to differ.

The same pattern repeats in other scripts: the equipment upgrade UI, the team PVE net data manager and the alarm manager, among others. They get the same treatment so the warnings clear project-wide. In the alarm manager the comment says the subtraction must happen in long to avoid a wrapped uint. There I keep the `(long)getLeftSvrTime` cast, because that cast is what keeps the arithmetic in long even if NowServerTime is unsigned. Literal casts like (short)1001 and (int)0 fall away the same way constant conversion does for wFlag.

For verification, the main test is that the project compiles without new errors and with the redundant-cast warnings gone. Behaviorally, a test should confirm several things. Each fired event carries the same numeric ID as before. wFlag ends up with the same bits for reconnect, Game Center plus WeChat, and Game Center plus QQ. Error popups show the same message keys. The function switch table holds the same entries. A login run that reaches session fetch and pay requests should behave exactly as it did.